The collision step misbehaves when a body's move is refused: it drops that body's planned move from the set being worked through, which is fragile while the set is still being checked. Refused bodies should stay where they are and remain in the set. Also, a run on the calling thread never raises SimulationCompleted, so callers cannot rely on that event whichever way they run.

Today CheckForCollisions walks the planned moves in mobjNextPositions and tests each against every other body. When CheckForCollision refuses a move, it sets the body's velocity to Vector's default value and calls mobjNextPositions.Remove(o1r). That removal happens while the pairs are still being checked, probably inside a loop over the same collection, which risks an enumeration failure or skipped entries. It also means later pairs no longer see that body's entry at all. I would rather keep the entry and set o1r.NewPosition to objCurrent. UpdatePositions then moves the body to where it already is, so it stays in place. The summary comment needs to say this too. Whether UpdatePositions copes with an unchanged position still needs a look, but it should be harmless.

In the run method, a synchronous run calls DoSimulation and then raises only SimulationStarted. The comment there says outright that completion is raised only for background runs. I will raise SimulationCompleted right after SimulationStarted when Async is false, inside the same Try, and change the comment. A test should pin down two things: a blocked body keeps its position and gets the default velocity with no exception, and an in-place run raises SimulationStarted and then SimulationCompleted, each once.